Right now the in-process test world boots with no other mods installed. That means nothing covers the common setup of LethalConfig on its own. We need a configuration like that to show that the plug-in finds none of the other mods, that its config entries still register, and that transferring a tape still goes to the game's own map screen.

At the moment `Host.Fresh(params string[] mods)` passes the mods it gets to `World.Boot` on the first call only, and every test calls it with no arguments. So the shared process world never has a mod in it. On the world side, a non-empty mod list used to load one shared Mods.dll and set `ModsLoaded`. That made "some mods" mean "all mods", so there was no way to install just LethalConfig. Now each mod loads from its own assembly in mods/, and `World.Has` checks whether a mod is installed by plug-in name. That makes a LethalConfig-only world possible.

The boot happens only once per process, so a per-test mod list could never actually change anything. Keeping the parameter would be misleading. I drop it and hard-code "LethalConfig" in the call to `World.Boot`, and I update the class comment to match. The ModTests comment and the old no-mods test also need to follow: `LethalConfigManager.Items` is no longer empty. The new test should check that the items are non-empty and that no type from the other mods resolves. It should also check that after a transfer the map screen's slot 1 material is the plug-in's screen material.